The KKR report code no longer builds against the current RalleVia pdfTools API. It still compares the template read against a result value from an enumeration nested in pdfTools, passes the template parameters by ref, and imports a basis namespace it does not use. The report should compile again and keep its behaviour: a failed template read shows the message and builds no rows, and the totals block is still labelled "abrechnungsListe".

At the moment the template check compares the return value of readTemplateFromFile with pdfTools.garvotor_templateTypes.warungList. It also passes tparam with ref, while the other outputs already use out. The other report files adapting to the same API point the way. readTemplateFromFile now returns a garvotor_TemplateReadStatus, and those callers test it against .error, with every output passed as out. So I do the same here. The check tests for garvotor_TemplateReadStatus.error, tparam becomes out, and the early return with MessageBox.Show(strInfo) stays as it is, so an unreadable template still produces a report with no rows.

The totals block used garvotor_templateTypes.abrechnungsListe.ToString() as its name. With that nested enum no longer referenced, I pass the literal "abrechnungsListe". That gives the same text printBlock received before, so whatever matches on the block name probably keeps working, though it still needs a look. The using for weldelin_Basis can go, the same way the other reports drop their stale imports. I still need to check that nothing else in the file relies on that namespace. A test should confirm two things: a template that fails to read returns before any rows are built, and the totals block is still labelled "abrechnungsListe".